The project won't compile because of the registration key validation code. Its reference to the application title and major version, which live on a class called Global, does not resolve. The code should build again, and the key check should read exactly the same application information as before.

In IsKeyValid the string passed to EncryptData is built from the email and from Global.appInfo.Title and Global.appInfo.VersionMajor. In VB.NET, Global is a reserved keyword that qualifies a name from the root namespace. The compiler therefore reads Global.appInfo as a root-level namespace or type named appInfo and never looks at our class named Global, so the build fails. The same cleanup is already making other changes, such as the Document property c now named FileData and the message helpers now called through Helper.

I'll escape the identifier as [Global].appInfo, which forces it to be treated as the class name. I could rename the Global class instead, but that touches every caller. Fully qualifying the name through the root namespace is wordier and ties the code to the project's root namespace. Escaping keeps the same properties in the same order, so only compilation changes. Any other unescaped Global.appInfo references in the project probably fail the same way and still need a look. The main check is a clean build. A test should confirm that a key which validated before still validates against the same email.